When asked for an asset bundle by name, the manager returns the cached data-table bundle early but not the already-loaded shader or base-script bundles. Those lookups should return the bundle already in memory. A failed download should also not keep its WWW object after the coroutine gives up.

Right now the bundle-lookup method short-circuits for the data-table bundle and otherwise falls through to unCompressedAssetBundleMap and the loading paths. The shader and base-script bundles are held in shaderAssetBundle and baseScriptAssetBundle, but a request by their names ignores those fields. That probably means they are looked up or loaded a second time, which can fail or give back a different instance. I'll mirror the existing data-table check: when the name matches the shader or base-script bundle (via IsNameForShaderBundle and IsNameForBaseScriptBundle, which still need checking) and the field is non-null, return it before the map lookup. If the field is still null, the request keeps the normal path, so early requests before those bundles load behave as they do today.

Separately, in the download coroutine, the error branch that shows the reachability retry panel and then breaks out leaves `www` pointing at the failed request. I'll null it before `yield break` so the reference is dropped. Whether it should also be disposed needs a look.

Tests should check three things: a name-based request returns the same shader and base-script instances once they are loaded, the fallback still applies while those fields are null, and the retry path still shows the panel.